The mapped drives grid has fallen behind the shared grid, store, registry and utility code it depends on. It still refers to members by their old names: the layout hook, the drive list, the registry lookup for stored letters, the busy-flag calls, the drive-letter accessor, the sort-direction flag and the byte-size formatter. As a result it no longer lines up with the rest of the grids. I want it brought in line with the current shared names, with no change to what users see: which drives are listed, how they are sorted, the size text, and selection behaviour.

Today the grid builds `_displayedMappedDrives` from `CopySetStore.GetDriveList()`. It keeps a drive only if `HasDriveLetter()` is true and `CopyScheduler.CopyRegistry.RetrieveStorageDriveLetter(drive)` returns null. It wraps the row rebuild in `_suppressEvents.Set(true/false)` and sorts by `DriveLetterChar()`. It picks the direction from `sortParams.IsInitSortColumn` and formats the size cell with `Utilities.ByteFileSizeString`. It also overrides `AutoSizePathColumn`, yet the refresh path already ends by calling `RefreshLayout()`. The other grids call and override `RefreshLayout` and use `SetBusy` on their suppression flags, so this file is the one still on the old names.

The layout override matters most. Because the refresh calls `RefreshLayout()` and the only override here is named `AutoSizePathColumn`, the description column is probably not being fitted by that call at all. Renaming the override to `RefreshLayout` lets the existing call reach `FitColumnToViewport(_storageDescriptionColumn, AllCells)`. I rename it rather than add a second method or an extra call, because the base class and the sibling grids already treat `RefreshLayout` as the hook. I still need to check that the base declares it `internal virtual` with a matching signature, and that nothing else still calls `AutoSizePathColumn`.

The remaining edits are one-to-one renames. `CopySetStore.Drives` replaces `GetDriveList()`, and `FindProgramEntry` replaces `RetrieveStorageDriveLetter` in the filter. The null check keeps its meaning: a lettered drive is listed only when the registry has no entry for it. `DriveLetter()` replaces `DriveLetterChar()` everywhere the grid sorts by letter, shows the letter, picks the highest letter for the default selection, and looks up a drive by typed character. That last lookup compares against `char.ToUpper(driveLetterChar)`, so `DriveLetter()` must still return an uppercase `char`. Otherwise the `==` comparison and the "highest letter" ordering would silently change. I want to confirm its return type before relying on it.

The sort direction needs care. The comment says the direction comes from the shared sort parameters. `AscendingOrder` says that directly, and `IsInitSortColumn` never read as a direction. I keep the ternary as it is, with true meaning `OrderBy` and false meaning `OrderByDescending`, and I need to verify that `AscendingOrder` is true in the same cases the old flag was. Otherwise every column click would flip. For the size cell, `Utilities.FormatByteSize(size, 1)` takes a second argument that is probably a count of decimal places. I should check it gives the same text the old formatter did before `StringTable.md35()` is appended.

Event suppression keeps its structure. `SetBusy(true)` goes before `Rows.Clear()` and the rebuild, and `SetBusy(false)` goes before `RefreshLayout()`. In `SelectRow` the flag is raised around the row and current-cell change, then `FireMappedDriveChangeEvent` fires once. `OnSelectionChanged` returns early when `IsBusy()` is true. These pairs have to stay balanced, since an exception between them would leave selection events muted. That risk is unchanged by the rename.

A test should pin down the filtering, including that drives without a letter and drives with a registry entry are left out. It should check ascending and descending order by letter after a header click. It should check that the default selection is the highest letter whatever the sort direction, and that selecting by a lowercase letter finds the uppercase drive. It should check that a full refresh raises exactly one change event and that the description column is fitted after refresh. It should also compare the size-cell text against known byte counts.